On the dependencies page of the publish wizard, the "add newest version" button never appears, so users cannot add the newest version of a selected available package as a dependency. The button should be visible and usable. The tests should exercise it the way a user would, by clicking it.

The designer code creates _page3AddDependencieButton with the text "add newest version" and wires its Click event to addDependencieButton_Click, but it also sets Visible to false. The handler therefore exists while the control stays hidden, and users have no way to reach it. The test works around this by calling addDependencieButton_Click directly through w.Call, which skips the control entirely. I want to remove the Visible = false assignment and leave the tab index, text and event wiring as they are.

I plan to change the test to w.Click("_page3AddDependencieButton"), matching how it already clicks _page3AddDependencieVersionButton. That way the test goes through the real control and its event wiring. Whether the test helper's Click checks visibility still needs a look. The flow the test should pin down stays the same. After selecting "Finder.Core (1.0.0)" and adding it with the newest-version button, adding it again with the version button must produce exactly the message "The package is already in your dependencie list".